The login, member, cart and recharge services are being regrouped under one shared entry point in the interface layer. The old namespace import that the recharge receipt field lookup relies on stops resolving, so the UI project no longer builds. The receipt fields for store name, service phone, device number and cashier must keep printing the same logged-in session values as before.

Today this resolver imports `Raldalin.RetailPos.Interface.Api` as a namespace and calls `LoginService.CurrentLoginUserInfo` bare for 门店, 服务电话, 设备号 and 收银员. Once the service accessors become members of `Api` inside `Raldalin.RetailPos.Interface`, which is probably a type now, that import is no longer a valid namespace directive and the bare `LoginService` name stops resolving. The fix is to drop the import and write `Api.LoginService...` at each use. The existing `using Raldalin.RetailPos.Interface;` already brings `Api` into scope. Some sibling files switch to `using static` and qualify anyway. For this file, qualifying alone is enough and keeps it clear where the session data comes from.

Behaviour must not move. The null fallback for `StoreTel` to "4000-000-000" stays. The device number and cashier still come from the logged-in session, not from the recharge order. 流水号 still reads `orderModel.RechargeNo`. A test should print a recharge receipt and check that these four fields match the current login info, and that a store with no phone prints the fallback number. The same rename has to be applied in every other file that used the old import, including any that are not yet touched.